Several of the editor's enums have long, inconsistent member names, and the colour-pick kinds overlap: Wet, StopmotionWithoutAlpha, ChromaColor and Popup describe only two real sources. The names should state what is rendered or shown, so callers pick the right colour source.

In the colour-pick handler I create a 32bpp ARGB pickImage. For ColorPickType.Wet I render the composited frame into it. For StopmotionWithoutAlpha I look up the frame index at the clip's thumb position and call RenderStopMotionWithoutAlpha at FrameQuality.Thumbnail. Every other pick type leaves the image empty. The drawing page's line and fill pickers ask for Popup, and the chroma page asks for ChromaColor, so the names hide which source each caller really wants. I am folding the pick kinds into Composited and StopMotion, and shortening Thumbnail to Thumb. Keeping the old members as aliases would keep the ambiguity, so I am not doing that.

This is mostly a rename, but not entirely. Once line/fill picks send Composited and chroma picks send StopMotion, they probably go through these rendering branches instead of getting an empty image. I want to check that the colours they pick are still the ones users expect. The same sweep touches FrameQuality.Low, MaskEditTool, FillType, EditorTab, AppScreenType, AspectRatio and ModalDialog. Every use of those needs a look, including ShowDialog, which now takes a None dialog and a null argument. A test should cover each pick kind: Composited renders the composited frame, StopMotion renders the stop-motion frame at the thumb position with Thumb quality, and other kinds still leave the image untouched.